The spia results screen is a near line-for-line copy of the screen that shows the classic and absolute statistics. It has its own layout, its own save button and its own copies of the list, title, load notification and save logic. Any fix to one screen has to be repeated by hand in the other, and they already differ only in the row type and the row adapter. I want the spia screen to share the same display-and-save behaviour as the other statistics screen, with no change in what the user sees or saves.

Today Fragment_visualizza_spia keeps a static lista_statistiche of lista_spia rows, plus a static RecyclerView, a static TextView title and the Activity. OnCreateView inflates fragment_visualizza_spia, wires button_visualizza_spia_salva to Salva_Click and calls mostra_lista. carica_remoto redraws if the list view exists and toasts "Statistica pronta: " with the count. Salva_Click collects riga.numero for every selected row, toasts "Seleziona almeno un numero" if nothing is selected, and otherwise stores the numbers under Class_numeri_salvati.nome_salva_numeri. That is the same flow as Fragment_visualizza_statistiche. Only the row type and the adapter differ: Recyclerview_spia here, Recyclerview_statistiche there.

So I am turning the statistics fragment into an abstract generic base, Fragment_visualizza_lista<T>. Its two hooks are adattatore, which builds the adapter for the rows, and numero_selezionato, which returns the row's number or null when the row is not selected. The spia fragment then only supplies Recyclerview_spia and `riga.selezionato ? riga.numero : null`. I could have pulled out a shared interface for selezionato/numero instead, but the rows are separate types. Each screen also needs its own adapter anyway, so a per-subclass hook keeps the row classes untouched. The base also stops holding the views in statics. It keeps the RecyclerView and TextView as instance fields and remembers the live fragment in a static vista, so carica_remoto calls vista.mostra_lista().

Statics on a generic class are per closed type. The spia list and the classic-statistics list therefore stay separate, as they are now. Code that fills Fragment_visualizza_spia.lista_statistiche and calls Fragment_visualizza_spia.carica_remoto should still compile, because those names resolve through the derived class to the base's lista_spia instantiation. I still need to check the callers in Fragment_spia, and in the classic and absolute fragments, which now need a concrete subclass for lista_visualizza_statistica. carica_remoto called before any view exists must still just toast, which the null check on vista keeps. An empty list still gives an empty title.

The spia screen now inflates the shared statistics layout. So the fragment_visualizza_spia layout and its button_visualizza_spia_salva id go away, and the generated resource ids shift accordingly. I need to make sure nothing else references the old spia layout or ids. The using directives for Android.OS and salva_numeri are no longer needed in this file.

A test should pin down a few things. Saving with some spia rows selected stores exactly those numbers, in list order, under nome_salva_numeri. Saving with none selected shows the "Seleziona almeno un numero" toast and stores nothing. Filling the spia list does not change the classic-statistics list, and the reverse holds too. carica_remoto refreshes the visible list when the fragment is shown and only toasts when it is not.